Two bugs in the fighting code need fixing. When a bullet is spawned and the pool hands back no object, the code crashes on a null reference. Also, kill counts are tallied in the wrong modes: the check that skips team and special modes never passes for normal play. Spawning should tolerate a missing object, and `ChangeKillCount` should update counts only for modes not on its exclusion list.

In the bullet spawning path, `go` comes from `Pool.Inst.Instantiatego` and is then checked with `if (go != null)`. But `go.transform.position` and `go.transform.rotation` are set before that check, so a null `go` throws there and the guard never helps. I'll move both assignments inside the null check so that position and rotation are set only on a real object. A test should spawn with a pool that returns null and confirm nothing throws.

`ChangeKillCount` gates its work on a long chain of `&&` comparisons against `PhotonTool.lastRoomData.gameMode`. All of them use `!=` except two, which use `==` against "Trb5v5" and "Thuav". Combined with `!= "Trb"`, the condition can be true only when the mode is both "Trb5v5" and "Thuav". That can never happen, so the body probably never runs. These look like typos in an exclusion list, so I'll change both to `!=` and leave the list itself as it is. A test should check that a mode outside the list updates the count and that "Trb5v5" and "Thuav" do not.